On the RMA receiving screen, after a SKU is scanned or typed and marked as received, the cursor does not stay in the SKU box. When the user presses "Mark as Received", focus moves to the button, so the next barcode scan lands nowhere and the user has to click back into the box before every item. Scanning should stay hands-free: after each mark, the box should be empty and ready for the next code. The SKU box, the mark button and the status text in the bottom row also sit slightly too far left and should shift right.

The mark handler reads tbSKU.Text, trims it, and returns early if no RMA is loaded (rmaID is 0) or the code is empty. Otherwise it clears the box and goes on to match the code against each row's RMAItemSummary: ProductID, UPC and any Aliases, compared case-insensitively. Nothing puts focus back in tbSKU. When btnMark is clicked, the button keeps focus, so a scanner's next keystrokes go to it and not the box. I will call tbSKU.Select() right after tbSKU.Clear(). Placing it there, before the row lookup and any status update, means focus returns even if the later code leaves early or shows feedback. I could instead set focus in the button's Click handler only, but doing it in the shared mark routine also covers marking by Enter from the box, and it stays in one place.

On the early-return path (no RMA loaded, or a blank code) focus is not moved. That is acceptable: nothing was marked, and if the user pressed Enter in the box, focus is still there. If the code that follows ends up showing a dialog for an unknown SKU, focus may leave again while the dialog is open. That needs a check, but WinForms probably returns focus to the last focused control when the dialog closes, and that is tbSKU.

The layout change moves tbSKU, btnMark and lblStatus right by the same 20 pixels, to X = 130, 290 and 430, so the spacing between them stays as it was. This probably makes room for the caption on the left of that row, whose width should be checked. Their Bottom/Left anchoring is unchanged. A test should scan or type a code, press the button, and confirm that tbSKU is empty and focused. A second scan should then be marked with no click in between. The bottom row should also show no overlap at the form's default size.